The test town is missing the voice events that characters' VoiceControllers ask for. These are the town NPC's greeting and goodbye lines, plus each player voice's awakening line and the voice test played from the options menu. Because those events have no registered prefab, talking to a shop NPC or releasing the voice slider reports missing audio. These events should exist so that tests can check which voice played and can require that no audio is missing.

Right now the prefab setup loops over AudioEvents and adds a prefab holding one Fabric AudioComponent for each entry. The folder is chosen by name: anything containing "Voice" or starting with "AO_" goes to Voice/, "S_UI_" goes to Sound/, and everything else goes to Music/. AudioEvents holds only a few AO_NPC_01 lines, such as Business and MissionStart. The NPC greet and bye lines and the per-voice player lines are not there. I will add a separate VoiceEvents array instead of padding AudioEvents by hand, because the player lines follow a regular pattern. There are four voices (Male_01, Male_02, Female_01, Female_02). Each has Awake_01, plus Skill_0_ followed by a weapon digit 0 to 4 and an index 1 to 4. I can build that with a LINQ query, which needs System.Linq. The prefab loop then runs over AudioEvents.Concat(VoiceEvents). Every one of these names starts with "AO_", so the existing folder rule already sends them to Voice/ and needs no change.

The Fabric EventManager setup elsewhere also has to register VoiceEvents alongside AudioEvents. Otherwise posting these events would still fail. The options menu's voice test presumably lands on "AO_Male_02_Skill_0_01" for the test player, which means weapon 0 and index 1. The tests should pin that, along with Greet_01 on opening the NPC's business menu and Bye_01 on cancelling it. They should also assert that no exceptions were logged and that no audio was missing.